The web panels keep their WebView in fields named tx, sc and pw, so it is unclear which field holds what. The code around them also uses names like OPT and b. These should be renamed to say what they are, so the login and refresh paths are easier to read and maintain. Behaviour should not change.

Today the base panel keeps the same WebView under two fields, tx and sc, and SetUpWebview assigns both. Subclasses pick one or the other more or less at random. This file's login callback checks tx for null and then evaluates setAppUser and reembed against it. Its OnCommentAdded override takes a parameter named b. The aliasing makes it look as if there are two views when there is only one, and it invites a subclass to null-check one field and use the other. I want a single field, mWebView, set in SetUpWebview. I will also replace pw with a clearly named mPageWebView, though I still need to check where pw was used.

Because tx and sc are protected, every subclass has to move to mWebView at once, or the build breaks. That covers the content, conversation, profile, community and custom list panels. The null-check inside RequireLogin stays, since the panel may be gone by the time login finishes. Alongside this I rename OPT to preGlobalScript, mainPageUrl to html, and b to aThread. A test should confirm that setAppUser and reembed still reach the page after login.